When a settings view holds more than one of these observing check boxes, only one of them stays in sync with its setting. Starting another box's observer stops the previous one. Each check box should keep watching its own setting independently of the others.

Right now _isObserving and _thObserveSettings are static, so every check-box instance shares one observer thread and one stop flag. initialize() first checks whether _thObserveSettings is alive. If it is, it sets _isObserving to false to stop it before starting a new one. When a second check box calls initialize(), it therefore shuts down the first box's observer. From then on only the last-initialized box tracks its setting. The comments say this sharing is deliberate, but it conflicts with each box needing its own polling.

I'll make both fields instance members and update the summary and the initialize() comment so they say "one thread per instance." The restart guard stays, and it now only affects the calling instance. I considered one shared thread that polls a list of instances, but that needs registration and locking, which is more than this fix calls for. The trade-off is one thread per box. How observers stop when a view closes still needs a look, since each instance now owns a thread. A test should initialize two boxes, change both settings, and check that both update. It should also re-initialize one box and check that only that box's thread restarts.